In Parameters.xml, the devices attribute only matches exact device-type names. So a parameter that belongs to every device with a given interface, protocol layer or feature has to list each such device by name. That list is long, easy to get wrong, and goes stale when new device types arrive. Definitions should also be able to name a capability, such as an interface, protocol layer or feature, and apply to every device type whose entry in the capability table has it.

Right now the applicability check returns true when there is no device type or no devices attribute. Otherwise it splits the attribute on spaces and looks for the device-type string with Array.IndexOf. So a word only matches when it equals the type name exactly. DataManDeviceDetails already keeps a capability row per device type, and that is what should decide membership for feature-based definitions. I will parse deviceType into DeviceID with Enum.TryParse. Then, for each word in the attribute, the definition applies if the word equals the type name, or if the parse worked and DataManDeviceDetails.HasCapability(id, word) is true. I keep the exact-name match so existing attributes behave the same. It also covers a type string that doesn't parse as a DeviceID; for those, the capability lookup is skipped. I am not adding a separate attribute for capabilities, because mixing names and capability words in one list keeps the XML simple. The class summary needs to describe the broader meaning, and I need using directives for the Business and Data namespaces.

One risk is a capability word that happens to equal a device name. It still just matches, which is harmless. Tests should pin three cases: an exact name still matches, a capability word matches a device that has it and rejects one that doesn't, and an unknown type string does not throw.